Under Mono, the WebHostTests fail once a SOAP client has been created. After that, appSettings from the test's App.config come back as Nothing, and later tests lose their configuration. Every test in the class needs to see the test App.config again, whatever order the tests run in.

Under Mono, creating the first System.Web.Services SOAP client swaps the process-wide configuration system for an empty web one. From then on ConfigurationManager.AppSettings returns Nothing for keys the test App.config defines. The first test that touches NetSuite works, and every later test in the process reads empty settings. The class has no setup today, so nothing undoes that swap. xUnit builds a new instance of the test class for each test, so a constructor is the natural place to put the client configuration back before each test runs.

I would rather not rework the tests to pass settings explicitly. The code under test reads them through ConfigurationManager. Instead I reach the internal ClientConfigurationSystem type and the non-public static ChangeConfigurationSystem method by reflection, and install a fresh instance. Both lookups are guarded: if the type is missing the restore is skipped, and the method call is null-conditional, so on .NET Framework or other runtimes nothing happens. A test should check that an appSettings key still resolves after a SOAP client has been created in an earlier test.